The player script no longer fits the rest of the TPS code. The manager's target collection is becoming a linked list, and every place in the player that fetches it still expects a List. Melee blow judgement treats the BLUE gauge as a success, but the design now counts only YELLOW and RED hits. The stay-point position readout for path nodes is computed for Independent nodes, when it belongs to nodes where the player stays. The player needs to build again, judge melee success on the right gauge colours, and report stay-point progress on the right node type.

Right now the player asks m_manager.GetTargetList() for its targets and stores the result as a List of BCR_TPS_Target in four places. Those are setPauseAllEnemy when melee starts, the auto lock-on search for the shortest target, the farthest-target search, and CheckScanedLockedEnemy. The manager's return type is probably becoming a LinkedList, so each of these local declarations stops compiling. Every one of them only walks the collection with foreach and filters on null or the Enemy attribute. None indexes into it or uses Count in a way that needs List. Changing the declared type to LinkedList of BCR_TPS_Target is enough, and the loop bodies stay as they are. I could use var, or an IEnumerable, so the caller doesn't care about the concrete type. But the file spells types out everywhere, so I'll keep it explicit. One thing I still want to check is whether anything inside these loops, such as pausing an enemy or scanning, can add or remove targets from the manager. Changing a LinkedList while it is being enumerated throws, just as it does for a List.

In the melee gauge handler, success is decided by comparing the BlowGaugeOther.eGaugeType it receives. It currently accepts BLUE or RED. The intended pair is YELLOW and RED, so BLUE has to give way to YELLOW. Anything else, BLUE included, will now fall through to the failure path. That is a visible behaviour change, and someone should check it against the gauge setup, which may also be moving toward several gauges per type.

In the path-node code, currentCount and destCount come from CountStayPoint to the left and right. Those counts only mean something as a progress position when the node itself is a stay node. Today the branch is gated on NodeType.Independent, so it fills a_currentPoint and a_pointNum for the wrong kind of node. Switching the check to NodeType.Stay fixes it. When the check passes, a_currentPoint is the left count and a_pointNum is left plus right plus one. That part I'm leaving alone.

For testing, the first check is that the file compiles against the manager's new return type. After that I want to confirm four things. Auto lock-on still picks the closest enemy. The farthest-target search still returns the right one. Pausing all enemies except the melee target still skips null entries. On the gauge, a YELLOW or RED result should trigger the success knockback direction, and BLUE should now fail. On a Stay node with, say, one stay point on each side, the readout should give position 1 of 3. An Independent node should no longer produce that readout.